The main window has no working way to open the database editor, either on the user's own product databases or on the translation tables. These menu entries need to open that dialog, with the current circuit's context passed the same way the properties dialogs pass it. After the user confirms changes to their product databases with OK, the "insert from user database" menu and the loaded libraries should be refreshed, so that edits show up without restarting the application.

The region just before the end of the regions holds the menu handlers. There is nothing there yet for the custom-database and translation-table entries. The editor, ManageDataBase.ManageProductDataBase, takes a long constructor list: last-path getter and setter delegates, library add/lookup/list delegates from _f14db_, an isTransTable flag, the circuit, the symbol tree and several settings from _f1aa9_. According to the comment, the properties dialogs in MainFrame.Companions.cs already build it this way, so I will follow that construction rather than invent a new one.

I will write one helper that takes is_trans_table. It takes the active circuit from _f1aca_._fdac_, or null when no document is open. It resolves the product via SharedResources._f3432_ using _f1456_(circ), takes that product's path for the circuit-specific database (null if no product), and shows the dialog modally under `this` inside a using block. The two handlers differ in the flag and in what follows OK. Only the product-database path acts on DialogResult.OK, by calling _f1c56_ and _f1c4c_, the same reload the start does. The translation tables do not feed that menu, so they need no reload. Both the circuit and the product may be null. The dialog has to accept that, which I still need to check.

On the dialog side, Mono's DataGridView sizes cells while bound columns are still being added, and the new-row line trips it. So AllowUserToAddRows is switched off before DataSource is set and back on afterward, for the words grid and for both the products and supplier grids. A test should open each mode with and without an open circuit. It should confirm that OK on the product databases refreshes the insert menu and Cancel does not.